The study summary text drawn in the chart's plot area relies on the markup painter's old way of working. It fetches a default style and patches its fore colour, and it reads a render size after painting. The markup painter is being reworked, so this drawing code has to follow it. The text should still take Color1 when that is set. Otherwise it should take the colour of the default brush instead of whatever the painter defaults to. The size this method returns, which callers use for layout, must match the text that was actually measured and drawn.

Right now the code builds a MarkupPainter from SummaryText and defaultfont, pulls the unnamed style with GetStyle(""), and overwrites its ForeColor only when Color1 is not empty. When Color1 is empty, the text gets the painter's own default colour, which may not match the rest of the study's drawing done with defaultbrush. The code measures once with Meaure to size the white background rectangle. It then paints into either iconmarkuprect or textrect, depending on TextAlign, and returns painter.RenderSize, a value the painter only knows after painting.

The painter's colours are probably now fixed when it is constructed, so I pass them up front rather than mutating a style. The fore colour is Color1 when set. Otherwise it is the colour of defaultbrush, if that is a SolidBrush, and Color.Black if it is not. The background is Color.Transparent, because backgroundBrush already fills the box behind the text. I also pass Color.Blue and Color.Yellow as the other colours the constructor expects. Meaure now reports a minimum no-wrap width through an out parameter. I take it as minNoWrapWidth but don't need it here. Paint takes a Point, and Point.Empty is the plain case. Instead of RenderSize I return Size.Ceiling(textmeasure). That is the same measurement the background rectangle's width is built from, so the returned size and the drawn box rest on one measurement. Ceiling avoids under-reporting by a fractional pixel.

The edge cases are a non-solid defaultbrush, which should give black, and an empty Color1. Both alignment branches need the same treatment, and the right-aligned branch still measures against iconmarkuprect but paints into textrect. A test should check the text colour in three cases: Color1 set, Color1 empty with a solid default brush, and Color1 empty with another kind of brush. It should also check that the returned size equals the ceiling of the measured size for both alignments. Other callers of MarkupPainter probably need the same adjustment, and that still needs a look.